The titan assault end-to-end test gets past the UI in three places. It creates the alliance by sending the raw "createOrUpdateAlliance" websocket command. It reaches the titan map by calling data.getTitanAssaultByUid directly after a manual wipe-in, where a player would tap the titan's star on the galaxy map. It also skips the popup that appears in battle after the scout's attack button. So the test can pass even when the real alliance creation, the map tap, or the resource-selling popup is broken. The test should drive these steps the way a player does.

Today the test fakes three player steps. It sends "createOrUpdateAlliance" over WebSocketSystem and calls settle(). It then reads the titan's _id from dataList[8]["taMap"][0], calls SceneTransition.wipeIn() and invokes data.getTitanAssaultByUid itself. In battle it clicks "Button (attackBase)" in the scout panel and launches the capital at once, with nothing for whatever popup that click brings up. None of this goes through the alliance panel, the galaxy map's touch handling, or the battle popup, so a regression in any of them would not fail this job.

For the alliance I plan to reuse what AllianceTests already has. AllianceTests.createAlliance("Titans") probably returns the panel, and click on "Button (closeAlliance)" closes it afterward, so the home screen is clear for the map. For the star, GalaxyMapTests has openMap and tap, which press the home's galaxy button and push a collider hit through GalaxySystem.checkTouched. They are private static today, and I am making both internal so this test can call them. I would rather share them than copy the reflection call into a second place. I keep the whole taMap entry as a JSONNode, because galaxy.findStarGameObject needs its "area" and "index", read with AsInt, and the _id is still needed for the assertion.

The later assertions stay as they are. The scene has to become SCENE_TA_MAP within the 600 limit, taStatus._id has to match, and isBattleActive has to hold. Those now check the real tap path. I am assuming findStarGameObject gives back the star that carries the collider the tap reads. If it returns null the test will throw, which is still a clear failure.

In battle, after the attack button, the alliance has taken resource1 from the attack, and a popup offers to sell it for diamonds. I add a click on "Panel (popup)/Button (action)" before the capital launches, so the test goes through that sale as a player would and the popup no longer sits in the way. I am updating the comment to say so. The point checks after the launch do not change.